The extraction helper builds the archiver's output-folder argument by trimming and re-appending a hard-coded backslash. That separator should instead come from the platform, so the folder argument gets exactly one trailing separator of the right kind wherever the loader runs.

Today the helper starts the archiver at _exePath with arguments of the form x "input" *.* "output". It normalizes outputDir by calling TrimEnd('\\') and appending a single "\\", so any number of trailing backslashes collapse to one. The literal backslash is the only platform-specific piece here. The downloader and loader code working alongside this already build paths with Path.Combine and Path.GetDirectoryName, so the literal stands out.

I'll use Path.DirectorySeparatorChar for both the trim and the append, and I'll reword the comment from "backslash" to "separator". I'm not touching AltDirectorySeparatorChar: on Windows a trailing '/' would still not be trimmed. The password suffix and the rest of the argument string stay as they are. A test should check that "C:\out\\" and "C:\out" both produce exactly one trailing separator in the Arguments string.